The countdown window claims to count milliseconds ("毫秒后关机"), but it actually drops one unit per timer tick. Real time therefore does not match what the label says, and a countdown of a few hundred "milliseconds" can take far longer. The remaining time should follow real elapsed milliseconds and should stand still while the countdown is paused. Shutdown should still run once, on the tick after the time reaches zero.

A negative time such as "-5", typed into either the main box or the quick-set box, should now give the usual warning. No countdown should open. The focus should go back to the box the user typed in.

Today Timer1_Tick in Countfrm takes one unit off both countBar.Value and nowtime on each tick, and formats nowtime with "毫秒后关机". So one tick counts as one millisecond, and how fast the countdown runs depends on the timer interval, not on real time. The test pins this down: with a time of 3 it expects the bar to read 2, 1, 0 after three ticks, and the shutdown to run on the fourth tick. In MainForm, int.TryParse accepts "-5", and the existing comment says as much. But the Countfrm constructor needs a non-negative time, because ProgressBar rejects a negative Maximum, so a negative entry cannot give a working countdown.

I will add a Stopwatch to Countfrm and start it in the constructor. Each tick then sets nowtime to Maximum minus the elapsed milliseconds, clamped at Minimum, and sets the bar to that value. Both pause handlers must stop and restart the watch together with timer1, so the time spent paused is not counted. I prefer this to shortening the timer interval, because timer ticks are not exact and would still drift from real time. The else branch stays as it is: it runs only once the bar is already at Minimum, so shutdown still happens one tick after zero. While there, I will dispose the Process after Start.

In MainForm, Gobtn_Click should refuse count < 0, and the quick-set path should require num >= 0. Zero remains valid. The quick-set warnings currently focus Counttextbox; they should focus quickSetTextBox. I will also set WindowState to Normal when the form is shown again from the tray.

This test has to stop relying on counting ticks. With a time of 500, the first tick should leave the bar somewhere in 1 to 500. After sleeping 500 ms, the next tick should read 0 and "0毫秒后关机", with no log written yet. One more tick should write "shutdown /l /t 00" once. The validation test should check that "-5" warns from both Gobtn_Click and QuickSetMenuItem_Click, and that no Countfrm opens. The pause test needs a larger time and a 300 ms sleep while paused, then a check that the bar still reads above 800.